The chart type enumeration carries a separate block of Carbon Mixer members (cmCO2Comp, cmFossilComp, cmCostsComBeakdown and others) that duplicate chart types already defined. The Carbon Mixer charts should use the same chart types as the rest of the application, so there is one set of identifiers to maintain.

Today ChtType ends with ppPMT followed by thirteen cm-prefixed members. They appear to mirror existing types such as TotalCO2, CO2Breakdown, FossilBreakdown, CapitalCosts, Payback, tblFuelOutputs01/02 and tblFITOutputs, and one of them, cmCostsComBeakdown, is misspelled. The name lookup returns the enum's own name for every value from CompCO2 through cmFuelFeedInTariff. Any integer outside the declared members falls to Case Else. So once I delete the cm block, that range must end at ppPMT or it will not compile. Values that used to sit past ppPMT then drop into Case Else. Members before them keep their numeric values, since only trailing ones go.

I could keep the cm names as aliases of the existing values. That would preserve the duplication I want gone, so I am removing them instead. The frmMain Initialise calls have to move to the matching existing members. I still need to look for any other Select Case, lookup table or settings file that references cm* members or their raw integers. A test should check that each replacement type returns its expected name, and that an integer just past ppPMT reaches Case Else.